The success screen is not wired up in the host scene setup. Its time and coins displays have no text, and the leaderboard button does not sit inside its group. A headless run therefore cannot report the time, the coins earned or the leaderboard control when a level is finished. Build out that screen so these show up in the output.

The setup code builds the upgrade screen's buttons and level bars and then goes straight on to the choose-quest screen. It never touches the `SuccessStateConnector`, so when the game reaches the success state, its `timeGameObject` and `coinsGameObject` hold nothing readable. I find the connector under root with `GetComponentInChildren(true)` so that inactive objects are found too. I give the "Time" child a `Text`. The "Coins" child gets an `AnimatedTextCounter`, because the game probably drives the coin tally through that counter and not through a plain `Text`. That counter's `text` field is set to a `Text` on the same object. I put `leaderboardButton` inside `leaderboardGroupButton` with the existing `Inside` helper, the same way other buttons are nested.

The connector exposes these as GameObject groups, not components. So the reporter's `ShowValue` needs a branch for an active GameObject that has a `Text` in its children, printing that text. Otherwise these values are skipped. A test should finish a level and check that the output has the time line and the coins line with the counted amount.